Two local variable names in the enemy behaviour script say the wrong thing. In the firing-rate code, a local called `spawned` actually holds the number of enemies killed. In the debris-spawning code, a random value named `explorerYluck` is used as the X scale. I want both renamed to match what they hold, with no change in behaviour, so the wave2 firing-rate logic and the debris scaling are easier to follow.

In the firing-rate code, `spawned` is computed as `_GameController.howmanySpawned - _GameController.howmanyLeft`. That is the kill count, and the nearby comment already talks about kills: "after 10 kills rndMax is 2000 - 500". Reading `2000 - (spawned * 50)` suggests that the rate scales with spawns, which is wrong. Renaming it to `killed` makes the code agree with its comment. In the debris code, the value from `Random.Range(0.3f, 0.4f)` goes into the first component of the `Vector3` given to `localScale`, which is X, while the Y component keeps the existing `hahen.transform.localScale.y`. The name `explorerYluck` points at the wrong axis, so `explorerXluck` fits beside `explorerZluck`.

I am only renaming locals, not extracting a shared kill-count helper. The same subtraction probably appears in other scripts, and a shared helper would be a wider refactor than this cleanup needs. The expressions, ranges and the wave2 check stay exactly as they are, so the fire probability, including the case where `rndMax` reaches zero or below past 40 kills, does not change. Nothing outside these methods uses these locals. A check only needs to confirm that the script compiles and that enemy fire rates and debris scale behave as before.